The client misbehaves in several ways that the tests do not yet catch. When the network drops, the chat long polls ask again at once, over and over, and may lose their place. A signed-in user with only a chat handler can lose messages when buddy-list changes come in a batch. An unreadable video-upload progress reply is retried immediately. After a full logout, the next sign-in does not get a working session. Location coordinates go out with commas under cultures such as German. Each of these should behave correctly and be covered by a test.

Today the chat long poll treats an empty or null response by counting a read error and continuing straight away. With the service unreachable, that turns into a tight loop of requests, and since the loop probably advances the sequence on each pass, it no longer asks from where it left off. The fix is to step `currentSequence` back and sleep 2000 ms before the next try. I prefer a fixed pause over a growing backoff because the code already uses 2-second pauses elsewhere, and a short outage should recover quickly. To test it, I stop the test server and put a plain listener on the same port that accepts and closes each connection and counts them. After a second I restart the real server on that port. The count must stay small, between 0 and 10, and a later "back" message from alice must still reach owen after "hi owen". That shows the poll kept its sequence.

The buddy-list refresh returns 0 when its response is empty. A caller that tracks the newest seen item probably resets on that 0 and then drops or misorders chat messages. Returning `newest` keeps the position. I cover it with a user who signs in with the chat handler only. For that, `SignIn` gets a `list` flag that skips the FriendUpdated wait, so that user's login does not hang waiting for a refresh the test never subscribes to. The test checks that "hello dan" arrives once dan shows as online to owen.

In `motionUpload`, any exception other than thread abort or a null argument simply continues. A progress reply it cannot parse therefore sends the next request at once. The catch should count the failure with `d`, sleep 2 seconds, and give up once `d` reaches 200, so a bad reply is treated like an ordinary poll. The test serves a script snippet it cannot read, runs `motionUpload` on its own thread for one second, then aborts it. Only one request may have been made.

A full `Logout(true)` leaves `fb_dtsg` set and does not force a reconnect. `http` may also be null by then. The next call that reconnects then works with stale state. Clearing `fb_dtsg`, setting `forceReconnect`, and creating a new `HTTPWorker` when `http` is null before `Login(null)` lets the session sign in again. `SetStatusText` should also return false instead of failing when the response is null. The test logs out fully, signs in, sets the status to "again", and checks that the server holds it.

`UpdateLocation` formats its doubles with the current culture, so under de-DE the service receives "52,5". Using `CultureInfo.InvariantCulture` fixes that. The test switches the thread culture, restores it afterwards, and checks that the request body ends with "latitude=52.5&longitude=13.25&fb_dtsg=". A new client has no token, which is why nothing follows `fb_dtsg=`.

Several tests now need a throwaway server that points the client's base address at itself. I am pulling the setup that the birthday test repeats into a `Listen` helper that returns the listener. While I am in the code, the actor-id extraction adds 15 to `IndexOf` without checking for -1. I am making a missing marker throw into its existing catch instead of silently cutting the string at the wrong place.